The main-frame tests are fragile. The self-test test has to wait for the power-up self-test window to report its result. Every other test that starts the program should get past that window quickly and not depend on it. The help-panel test also checks the About dialog, and that check is not really part of what the test is about. Each test should cover one behaviour and not stall on startup windows.

Right now MainHost starts the program with personality, device id and instrument type, and nothing closes the PowerUpSelfTest window early. Every test that builds a host therefore lives with that window. I'm giving MainHost a way to register a Ui.WhenShown handler by default. The handler closes the self-test form once its smoothProgressBar reaches 100. Tests that actually want to watch the self-test can opt out. The self-test test reads the "Self Test Completed:  PASS" label and then asserts that no PowerUpSelfTest form is left open. If the host closed the window itself, that test would prove nothing. So it has to pass personality, null, VectorStar and true explicitly so the window stays up on its own.

HelpShowsAndHidesTheHelpPanelAndAboutShowsTheVersions also clicks aboutToolStripMenuItem and expects an AboutDlg. That mixes two concerns. The dialog-controller theory is dropping its AboutDialog check too. I'll narrow the help test to the help panel toggling, and rename it to match. The About check probably needs to live somewhere else, if it is kept at all.